The base-game config types and the line model now belong to the ReelsEngine library rather than ZALVETIA.Machines.Core. The slot win-line and animation code still refers to the old locations and must build against the engine again, without changing behaviour.

This Slot414 actions file imports ZALVETIA.Machines.Core.BaseGame.Config. The config types it relies on now live in ReelsEngine.BaseGame.Config, so I swap that import for the new namespace. Line is trickier. The file also keeps its imports of ZALVETIA.Machines.Core.Lines and ZALVETIA.Machines.Core.ReelNetAPI.Model, and other code in those namespaces is still needed. The Line the file means is ReelsEngine.BaseGame.ReelNetAPI.Line. A plain using for that namespace would probably make the bare name Line ambiguous with a Core type of the same name. A file-level alias pins the name to the engine type and leaves the rest of the file untouched. I do not qualify every use instead, because that would spread edits through the method bodies.

The same edit is needed in every slot file that uses these types: Slot417, Slot421, Slot442, Slot450, Slot451, Slot455 and the other Slot414 files. No new behaviour comes from this. The check is that the solution compiles and that win-line animations still resolve to the engine's Line type.